When a second-round national courses sheet is printed and a first-round one is printed afterwards in the same session, the first-round sheet can come out with second-round content. Every first-round print should always show first-round data, whatever was printed before. Separately, the second-round colour-coded sheet menu item currently does nothing and needs to print that sheet.

Each first-round national courses handler, in this form and in the other form, creates a new Nat_Courses and sets up its A4 landscape page. However, the round is held in Nat_Courses.tour2, which is static, so a new instance does not reset it. The second-round handlers probably set it to true. After that it stays true, and every later first-round print inherits it. The first-round handlers never say which round they want.

I could reset the flag in the report's constructor or make it an instance field, but that means changing the report and checking every second-round caller's ordering. The smallest fix is to set tour2 = false right after construction in each first-round handler. I need to do this in both handlers here and in دورأولToolStripMenuItem8_Click in the other form. Any other first-round entry point still needs a look.

A test should print second round, then first round, and confirm the first-round title and results appear.